The lottery table's 4D/3D/2D KOMBINASI game needs to behave as its name says. A number entered in a row should bet every distinct ordering of its digits, each at the row's stake. 1123 gives 12 numbers and 122 gives 3. The row subtotal, the page total and the bets sent to the server must all reflect every one of those orders, so players get the combination coverage they pay for.

Game4D3D2D turns each row into at most one bet. RowBet returns null when the row has no bet type or no stake, and otherwise returns one oneBet from MathParams. CollectBets and the row display both assume one bet per row, so a combination page built on this class can only bet the literal number typed. I want to keep the row, keypad and total handling rather than copy them. So I make the per-row hook a protected virtual RowBets that returns a list, and I open up mRoom, mNumbers, mStakes and BetType to subclasses. CollectBets then adds every row's list, and the row subtotal sums betActualJetton across that list. The KOMBINASI subclass overrides RowBets to build the distinct permutations of the digits. I use a set so repeated digits don't produce duplicate bets, and each permutation gets the row's bet type.

The test should cover a 4D row with a repeated digit (1123, 12 orders) and a 3D row (122, 3 orders), both at stake 10. It should assert subtotals of 36 and 12, a total of 150, and, after confirming, 15 server bets including 3211 and 221. It should also check that the coin balance drops by 48.